On the Xamarin shipment-return screen, when an article search by name (or any search with several hits) opens the article selection screen, that screen does not show the articles that matched. The user should see the matching articles, pick one, and have it land back on the calling screen.

When ArticleSearchCount is above 1, or is 1 while articleInputMode is InputMode.ArticleName, the code starts ArticleSelectActivity with StartActivityForResult and the ArticleSelect request code. The comment I am about to write records that the selection screen lists the articles found in DataStore under "Q_List". The search (CommonFunc.GetArticle) leaves its multiple hits under "Q_Article" in CommonViewModel.Instance.MasterListOfDict. Nothing copies the hits from one place to the other, so the selection screen never gets them.

I will fill "Q_List" right before building the Intent, using the "Q_Article" entries cast to Article and put into a list. I could change the selection screen to read "Q_Article" instead. But the selection screen probably serves other callers that fill "Q_List", so copying here keeps the change on this path. The single-hit by-name case goes through the same branch, so it gets the copy as well. A test should search "ボールペン" by name and check that "2件" and both pens appear. It should pick "ボールペン 赤" and confirm PEN-002 returns and gets registered.